The cardholders import service can end up running more than one import worker at the same time. When several files arrive close together, or a file arrives just as the previous batch finishes, a second worker can start alongside the first, and the same file may be imported twice. If a worker fails partway through, later files may never be picked up. There must be at most one worker at any moment, every queued file must still be processed, and a failed run must not block later imports. This matters because duplicate or skipped imports corrupt cardholder data.

Today `FilesChanged_Changed` waits for the file, reads `filesQueue.Count`, enqueues the path and starts `ProcessQueue` only if the count it read was zero. The loop in `ProcessQueue` runs while `filesQueue.Count > 0`, and it peeks, imports, then dequeues, so the count stays non-zero during an import. The startup path that enqueues existing files calls `ProcessQueue` with no check at all. So "is a worker running" is inferred from the queue length, and that inference breaks in several places. Two handlers can both read zero before either enqueues. A handler can read zero right after the worker dequeues its last file but before the `while` check runs again; it starts a second worker, and the first worker then sees the new item and continues, so both import the same head file. The startup call can overlap with an event-driven worker. And if `ConfigureImport` or an import throws, the queue stays non-empty, so no later event ever finds a count of zero and nothing restarts.

I want an explicit running flag guarded by a lock and a single helper that both the startup path and the event handler call. The helper checks and sets the flag under the lock and returns if a worker is already active. Inside the worker, the emptiness check and clearing the flag must happen under the same lock. Then a producer that enqueues and afterwards takes the lock either finds the flag still set, and the worker's next locked check sees its item, or finds it cleared and starts a fresh worker. Enqueueing itself can stay outside the lock because `ConcurrentQueue` handles that.

Every exit has to clear the flag. The normal exit is the empty check. The cancellation `break` falls through to a locked reset after the loop. For faults and cancellations of the task, I attach a continuation with `NotOnRanToCompletion` that clears the flag, so a failed `ConfigureImport` or import does not leave the service stuck. The comment about peek-then-dequeue no longer explains worker exclusion and needs rewording.

Tests should fire many events concurrently while an import is slow and check that only one import runs at a time and each file is imported once. They should enqueue a file at the moment the worker drains the queue and check that it is still processed. They should also make `ConfigureImport` throw once and check that a later file still starts a new worker.